Today, after the game starts, every menu (character, lab, main) takes taps at once, even though only one should be on screen. The player switches menus with a bottom bar of toggles, and a menu that is not showing should refuse taps. Only the main menu should answer taps after start, and picking a bottom-bar toggle should bring up its menu. The test suite should exercise that real path instead of assuming every menu is live.

Right now the character tests tap "CharMenuPnlCtrl.hireBtn" or "CharMenuPnlCtrl.charBtn" right after startGame(). That works only because the character menu answers taps without ever being brought up. The shop test currently hides it with "ViewMgr.showMenu 1 false" to check that its hire button is refused. Once I make inactive menus refuse taps and have only the main menu live after start, every test that reaches into another menu has to go through the bottom bar first, the way a player would. So in the hire helper, in open(i), and in the tests that tap hireBtn or charBtn directly, I'm prefixing "ViewMgr.menuTgls[1]". Index 1 is the character menu, matching the old showMenu 1.

I'm not adding a hidden shortcut to the test harness that reactivates every menu. Routing through menuTgls pins down the real navigation. It also means a test breaks if a toggle stops bringing up its menu. Tapping menuTgls[1] when the character menu is already up should be harmless, since hire() and open() may run back to back. The toggle should probably keep that menu selected and not flip it off, and that still needs a look. The other suites need the same treatment: menuTgls[0] before MainPnlCtrl buttons, menuTgls[3] before the lab buttons. The old showMenu tabs test becomes a check that each toggle brings its menu and that the others are refused.